The loop that reads the "Discount" worksheet into discount items is hard to follow because its locals have meaningless names. `num` is the current row, `startNumber` is the starting column, `rowValues` holds the header cells and `rowValues2` holds the current data row. Anyone checking the two-cell versus three-cell handling or the "missing a value" warning has to work out what each variable means. I want the locals named for what they hold, with the parsing behaviour left exactly as it is, so the import is easier to review and maintain.

The method selects the "Discount" sheet and resolves "A1" into a row and a start column. It reads the header row with no column limit to learn how many columns exist. It then walks each later row up to `NumberOfRows` and reads at most `headers.Count` cells from each. A row with two cells becomes Code and Value, and a row with three becomes Code, GroupName and Value. Any other non-empty count logs a warning with the row number and file path, then skips the row. An empty row is skipped without a warning. None of that logic is the problem. The problem is that `num`, `startNumber`, `rowValues` and `rowValues2` carry no meaning. It is easy to misread `rowValues.Count` as the current row's width when it is really the header width.

I am choosing a pure rename: `row`, `startColumn`, `headers` and `values`. I am not restructuring the loop, for example into a `for` with its own initializer, or turning the count checks into a switch. Either of those would mix a behaviour review into what should be a trivial diff. The warning must still receive the row index as its first format argument, and the header read must keep passing -1 and true while the data reads keep passing false. The existing comments already describe the intent and can stay.

These names are local, so nothing outside the method should need updating. Other files in the same change probably get similar renames and should be checked on their own terms. No new test is strictly needed. An existing or added test should still pin down the parsing: a two-cell row, a three-cell row, a row of another length that is skipped with a warning, and a blank row that is skipped silently.